When the display is rebound to a new binding while a snapshot request for the old binding is still running, the old reply overwrites the group, device name and list with stale data. The new binding's own fetch is skipped because one is already in progress. After a rebind, the display should show only the new binding's data, fetched promptly.

FetchSnapshot guards itself with the `fetching` flag through Interlocked.Exchange, so a second call while one is in flight just returns. The background task reads config.Token at request time and then applies whatever comes back to config.GroupId, GroupName, DeviceName and the overlay. If a rebind changes the token mid-request, two things go wrong. The reply for the old token is still applied. The fetch triggered by the rebind was turned away by the flag, so nothing later corrects it. I capture the token once at the start of the task and use that captured value in the request. After the reply arrives, I return early if the token no longer matches config.Token. In the finally block, after clearing the flag, I call FetchSnapshot again whenever the token has changed. That also covers the error path.

I prefer this to queuing a pending-fetch flag, because comparing tokens ties staleness directly to the binding. A refetch that is rejected this way recurses at most once per rebind.

Tests should pin down two things. A reply that arrives after the token changes must not touch config. A follow-up fetch must run with the new token.